The exception-mode enums in CalneLia.BillingCore.Database, EnumAffDialogException and EnumEndPrgException, are passed to OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO under many overlapping spellings across the DAO layer: VbYesNo, AfficherOui, FinPrgOui, NoAffExceptSql, NoStopEndPrg, NonApplicable, affMsgOuiQueErr, endApp. Nobody can tell at a glance whether a call shows an error dialog or ends the program. The enums are being reduced to plain yes/no values. The mission millésime grid load and save code must use them, keeping the intended behaviour: show the SQL error, do not stop the application.

This file has two routines, the millésime grid load and the grid save. Each opens the SageGI base through OuvrirBaseSqlServerADO. The save routine also runs ExecuteRequeteSqlSvrADO once per grid row to update the record keyed by vlNoEnregMim. All three calls pass EnumAffDialogException.VbYesNo and EnumEndPrgException.VbYesNo. The name VbYesNo does not say what it does. It reads like a message-box button style, not a decision. Once the enums keep only yes/no members, these calls have to say plainly what happens on a SQL exception.

The calls need a mapping. The sibling mission code grid file has the same load/save shape and used the same VbYesNo pair, so I want both files to agree. My reading is that VbYesNo on the dialog side meant "let the user see the error", so it becomes Yes. On the end-program side it probably did not force an exit, so it becomes No. The budgets files that used AfficherOui/FinPrgOui go to Yes/Yes, and that is a different mapping on purpose. I will not collapse everything to one pair. Every old spelling has to keep the meaning it had at its own call site. The library's handling of the old VbYesNo value still needs a look to confirm this.

One point matters in the save loop. ExecuteRequeteSqlSvrADO runs inside the row loop. If a failure ended the program, one bad row would kill the whole save partway through. Keeping the end-program flag off keeps the loop's current behaviour of going on to the next row. The arguments are all I change. The QUOTED_IDENTIFIER argument stays No, and the connection handling and counter updates stay the same.

Everything else has to follow in the same step. That means every caller that still uses an old member, the enum definitions themselves, and any switch in the library that branches on the old names. Otherwise the build breaks. A test should force a failing open and a failing update in the save loop. It should check that an error dialog is raised, that the application is not terminated, and that the rows after the failing one are still processed.